The Sitecore build property page has no way to say that the target Sitecore instance runs in a container. Today the page always treats the deploy folder as something to fill in and check, yet with a containerised instance files and items go to the container and the deploy folder means nothing. Users need a Sitecore-category setting, EnableContainerDeployment, that they can switch on for a build configuration. It should be storable per user like the other deployment settings, survive saving and reloading, and make it clear that the deploy folder is not checked in that mode.

The property page already handles a set of boolean deployment options in the same way, such as DisableFileDeployment and LightningDeployMode. Each one has a private field, a property marked with the Sitecore category and a display name and description, and an IsXxxPerUser accessor that calls IsPropertyImported. BindProperties reads each with bool.TryParse on GetConfigProperty, and the save path writes each through SetPerUserConfigProperty with the per-user flag, isSavingPerUserFile and the active config. Nothing stands for container deployment, so no setting exists for the rest of the tooling to read.

I follow the same pattern for the new setting and give it the same lifecycle. That means a private _enableContainerDeployment field, a public EnableContainerDeployment property whose setter marks the page dirty, an IsEnableContainerDeploymentPerUser accessor, a TryParse in BindProperties, and a SetPerUserConfigProperty call when saving. A separate storage route would break the link between the .user file and the project file that the other options rely on, so I avoid one. A missing or malformed value makes TryParse give false, which is the right default: existing projects keep checking the deploy folder. The description tells users directly that the deploy folder is skipped in this mode.

The build properties control gets a matching EnableContainerDeployment property. It disables the SitecoreDeployFolder box and DeployFolderInfo when the setting is true. Where the page moves values into and out of that control still needs a look, so the toggle reaches the UI. The code that actually checks the deploy folder before deploying also has to read this property; I have not traced it here and need to. The test ProjectContext gains an optional enableContainerDeployment parameter that defaults to false, so existing callers keep building.

A test should pin down the round trip: set EnableContainerDeployment, save both per-user and shared, rebind, and confirm the value comes back. It should also show that a missing property reads as false, and that turning the setting on disables the deploy folder controls.